The credential provider decides whether the machine is online by probing a fixed public website, so logon fails to detect connectivity on networks that block that site or have no general internet access. The probe address should come from the client configuration so administrators can point it at a reachable host. The offline enrollment restart should target the actual service. The owner-window handle buffer should also work on 64-bit hosts.

Right now CheckConnection opens a hardcoded public address with WebClient.OpenRead. If that request fails, the provider treats the machine as having no network, and GetSerialization acts on that result. On locked-down or internal-only networks the check reports offline even when the domain and our own services can be reached. Both credential classes have a copy of this check. I'll have each take the ISettings already in scope, currentConfig here and mv_ClientConfig in the other class, and read the URL with GetSettingAsString("Communications", "ConnectionCheckURL"). I'd rather pass the config in than have the method resolve it again. The callers already hold it, and this keeps the method easy to test. Something still needs to ship a default value for that key. Also, if the setting is empty, OpenRead will probably throw, and I need to check that this lands in the existing catch and counts as offline rather than crashing.

While I'm in here, I'm fixing two more things. Marshal.AllocHGlobal(4) holds an HWND, which is pointer-sized, so on x64 the 4-byte buffer is too small; IntPtr.Size fixes that. TryRestartWinService names a service that isn't the one to restart; the right name is "DataWriter". A test should confirm that the check reads the configured URL and returns false when that URL can't be reached.